In ErrorLogger, the backing field for the LogFolder property is called logpath. That name suggests a full file path, yet the value is a folder that the log file name gets appended to. The field name should say it holds a folder, so that readers stop misreading it. Behaviour must not change.

ErrorLogger keeps a private static string logpath. The public LogFolder property reads and writes it, and the logging method builds the writer's path by concatenating it with defaultfilename ("err.txt"). The comment there already explains that this is a folder which must end with its own separator. Calling it "logpath" invites someone to assign a full file path to it, which would produce something like "...err.txterr.txt". I'm renaming the field to logFolder so it matches the property, and I'm leaving the concatenation as it is. Making the separator handling safer would be a behaviour change, and that isn't what this is about.

The field is private, so only the property accessors and the StreamWriter construction refer to it. Callers that use LogFolder are unaffected. A test should set LogFolder to a folder path with a trailing separator, log a message, and check that the text is appended to err.txt inside that folder, the same as before.